The delivery screens use confusing names: the order list is `GridData2`, the order's lines are `GridData1`, the shared details pane is the lower-case `tabItemDetailsViewModel`, and `SetProcessCount` actually adds one to a counter. Readers misread them. Give them clear, conventional names without changing what the screens do.

The numbered names `GridData1` on `DeliveryTabItemDetailsViewModel` and `GridData2` on `DeliveryListViewModel` hint at a link between the two, but they live on separate view models, and each one only ever holds its own collection. Simply calling both `GridData` is clearer, and the owning type keeps them apart. `WindowHelper.tabItemDetailsViewModel` is a public static property written like a field; it should be PascalCase. `SetProcessCount()` takes no value and does `ProcessCount++`, so `IncrementProcessCount` says what it does. I'm renaming rather than adding aliases so there is one name per thing.

In this view, the `Item` accessor and the scan callback both read the lines collection, and the callback bumps the counter before matching a barcode or product code case-insensitively. Those references need the new names. So do `DeliveryListViewModel`'s use of the details pane and the delivery tests. The XAML bindings to these properties probably need updating as well, and I still have to check them, because a stale binding path fails silently at runtime and won't break the build. The existing tests already cover loading, selection and paging through these names, so they should pass unchanged once renamed.